The one-way event operations in our service contracts, such as the hub, panel, LED, screen, DMX, MIDI, boot, UPS and audio event interfaces, go on the wire under their bare method names. These can collide with same-named operations elsewhere. Each event needs a distinct wire name while the C# method names stay unchanged.

Every event operation in IHubEvents, such as PanelConnected, PanelStatus or ControlResponse, is declared with only IsOneWay = true. So WCF derives the operation name, and with it the default action and message element names, straight from the method name. The same holds across the sibling event interfaces. Several of these names, LedLevel, DrawScreen and Brightness for example, probably mirror command operations on the request side. Once a host, proxy or generated reference deals with both, the names are ambiguous or clash. Renaming the C# methods would break every implementer and caller. Setting Name on the OperationContract changes only the wire identity, so I give each one a consistent "Event" suffix and apply it across all the event contracts at once.

This is a breaking change on the wire. Every service and client must be rebuilt together. Any hand-written Action strings, configuration, or generated proxies that rely on the old names still need a look. A test should load each event contract with ContractDescription.GetContract and assert that every operation's Name ends in "Event" and is unique. It should also confirm that a duplex callback still reaches the right C# method.